Reading with an expanded navigation from an OData V2 service leaves the navigation's rows empty. V4 works. V2 wraps each expanded collection in a "results" object, and the reader does not look inside it. Each further result variable should receive its navigation's child rows for V2 as well as V4.

When results are extracted with an expand list, the code reads entity(navName), or row(navName) for a collection, and collects children only when that value is an IList. V4 returns the expanded collection as a plain array, so this works there. V2 returns a dictionary holding a "results" array. That dictionary is not an IList, so nothing is collected, and the further result variables filled from the expanded map stay empty. The fix is to prefer the nested "results" value through GetNestedValue and fall back to the raw value when it is missing. Both the single-entity branch and the collection branch need this.

I keep the fallback rather than branching on isV2. That way V4 arrays, and V2 to-one navigations that return a plain entity without "results", behave exactly as before; a to-one value is still not an IList. I still need to check that GetNestedValue returns Nothing, rather than throwing, when the value is not a dictionary or is null. A test should read a V2 entity set with an expand into two result variables and assert that the second one holds the child rows. The same test run against V4 should give the same rows.